The schedule list form reads differently from the rest of the project's forms. It uses nullable reference annotations that other forms don't use. It has fully spelled-out lambda parameter types, a fully qualified container type and `base.` qualifiers on inherited properties. It also has an unclear exception variable name, a needless temporary, an explicit array length and redundant parentheses. This noise makes the file harder to read and review alongside the neighbouring cleanup work. The form should match the project's usual style while behaving exactly as it does today: same schedule loading, filtering, notifications and status messages.

Today the form loads the TV schedule through a `TVMazeProvider`, shows it in `dataGridView1` and filters out the News, Sports, Talk Show and Game Show types. It optionally narrows the list by keyword. In silent mode it builds notifications for the shows the user tracks. All of that logic is fine. The problem is only in how it is written. The constructor creates a local `provider` and then assigns it to `_provider`. `Form_Load` reads `base.AccentColor` even though nothing in this class hides `AccentColor`. The schedule catch block names its exception `exception4`, which is unclear and doesn't match the `ex` or `exception` names used elsewhere. Lambdas spell out `(ScheduleViewModel x)` and `(MovieCollection.Data.Models.Movie m)`, and the exclude array says `new string[4]`. `SetStatus` wraps the conditional in parentheses. `components`, `PreviewData`'s keyword and the IMDb id text in the cell-click handler carry `?` annotations.

The other forms and providers use plain `string`, inferred lambda parameters and unqualified inherited members, and they are being tidied in the same pass. So I'm aiming to match that existing style rather than introduce a new one. I'll simplify the constructor to assign directly. I'll drop `base.`, rename the caught `HttpRequestException` to `exception` and update the `Log.Error` call to use it. I'll let the compiler infer the lambda types and use a collection initializer for `exclude`. I'll remove the extra parentheses in `SetStatus`, declare `components` as `IContainer` and drop the `?` marks.

The nullable annotations deserve care. Removing `?` from `string? keyword = null` and `IContainer? components = null` is only harmless if nullable reference types are not enabled for this project. That is probably the case, since the rest of the code doesn't annotate, but I still need to check the project settings. If the nullable context were on, stripping the marks would trade one kind of noise for warnings. In the cell-click handler, `text` still comes from `Value?.ToString()` and is still checked with `string.IsNullOrWhiteSpace`, so dropping the annotation changes nothing at runtime. Writing `IContainer` unqualified needs `System.ComponentModel` in scope, which I still need to confirm among the file's usings. Otherwise I add the using.

The other candidate was to go the opposite way and enable nullable annotations across the project so this file becomes the norm. That would be a much larger, separate effort touching every form. It isn't what the surrounding cleanup is doing, so I'm keeping this file in line with the majority instead.

Edge cases to keep intact: the keyword filter must still compare case-insensitively against both `Name` and `ShowName`. The exclude list must keep the same four entries. The silent path must still match episodes to stored movies by `ImdbId` against `ShowImdbId`. None of the rewrites touch those expressions beyond type inference, and inference picks the same types. The `HttpRequestException` branch must still log and show the connectivity message before the general `Exception` branch.

There is no new behaviour to test, so verification is mostly about nothing shifting. The project should build without new warnings. The form should open with the accent colour applied to the title panel and the grid selection. The schedule should load, and the news/sports/talk/game-show rows should stay hidden. A keyword search should narrow results regardless of case. A lost connection should still show the crimson error status. If there are any tests around `PreviewData`-style filtering or the silent notification matching, they should pass unchanged.